Cache keys, the UTC timestamp format and a few message strings are repeated as inline literals in several places across the transmitter SDK. The in-memory cache and the persistent store both refer to the upload-limits entry by typing the same string separately, so a small typo in one place would silently break the link between them. The retry status list also names 408 twice. I want each of these values defined once and used everywhere it is needed, and the duplicate retry entry gone. Behaviour must not change: keys, formats and message text stay exactly as they are today.

The cache DTO class reads and writes the memory cache with hand-typed keys. "Uploadlimits" appears in two setter/getter pairs, "CJWTToken" is used for the JWT token, and "txctrlcnfg" is used for the transmission control config. In the setter for that config, it is held in a local `strKey`, while the getter types it again. The helper that syncs upload limits to persistent storage passes "Uploadlimits" separately to `DataPersistentStorageSubscriber.OnCacheModification` and `GetCache`. Nothing in the compiler ties these strings together. Only matching spelling keeps the memory cache and the persisted copy aligned, and a mismatch would show up only as a cache miss at runtime.

The fix is to point every use at shared members on the existing `Constant` class: `Constant.UploadLimits`, `Constant.CacheJWTToken` and `Constant.ControlTransmissionConfigurationKey`. I could instead turn the local `strKey` into a private const inside the DTO class. That would not help the helper, though, because it needs the upload-limits key too, and a shared constant is the only way both sides refer to one value. I'm dropping `strKey` entirely rather than keeping it as an alias, so there is a single name per key. The same reasoning applies to the timestamp format "yyyy-MM-dd'T'HH:mm:ss.FFFFFFFZ", which the event hub and blob storage payload builders each spell out. It moves to `Constant.TimeUtcFormat`. The "No such host is known" check and its friendlier message in `TransmissionConfigProxy` belong with `InternetProxyExceptionHandler`, which already deals with these network failures.

The main edge case is persisted data. Values already stored by the subscriber are looked up by the literal "Uploadlimits". The key matching is probably case-sensitive, so the new constant must carry exactly that text and case, not a "nicer" spelling. The same holds for the other keys and the timestamp format, since downstream consumers parse those timestamps. Both upload-limit pairs in the DTO share one key, and the helper logs a "failed upload limit" update under that same key too. This refactor keeps that mapping as it is, but whether the two sets should share a key deserves its own look.

Separately, `Retry.httpStatusCodes` lists `RequestTimeout` twice. Removing the second entry doesn't change which codes are retried, since membership is what matters. It's worth checking that nothing relies on the array's length or indexes. Any other remaining uses of these literals elsewhere in the project still need a search so none are missed.

Tests should pin the constants' values to the old literals: "Uploadlimits", "CJWTToken", "txctrlcnfg" and the timestamp pattern. They should also round-trip each DTO setter through its getter, and check that the helper reads back what the persistent subscriber stored under the upload-limits key. A check that the retry array has no duplicates, and that a "No such host is known" exception still yields the same friendly message, would cover the remaining pieces.